When a comparison fails, because a phrase cannot be transcribed or the engine cannot score the pair, `compare` still stores whatever score came back in the internal cache and returns it. That bad value then shows up for the same pair later, and apparently on other instances too. A failed comparison should return 0 and cache nothing, so a later or different instance can still score the pair. Separately, every transcription call leaks the phrase's UTF-8 buffer.

Right now `compare` transcribes both cleaned phrases and calls `ConfusabilityFunctions.getConfusability`, ignoring its return code. It then hands `confusability` to `mInternalCache.addConfusor` whatever happened. The test shows why this hurts. After `Clarity.clearInternalCache()`, an instance that cannot handle the phrases compares "wind the clock" with "find the lock". The English instance should then still get the real score. So the cache is probably shared across instances, and one failed entry can poison a good one. I will return 0 early and skip caching when either phrase is missing from `mTranscriptions` or `getConfusability` returns nonzero. That relies on `transcribeString` probably storing only successful transcriptions, which I still need to confirm. Checking the dictionary is simpler than changing `transcribeString` to report failure, and it covers a failure on either side.

The native transcription wrappers pass `new Utf8String(transcribe).IntPtr` and never dispose the object, so the unmanaged buffer leaks on every call. I will wrap it in a `using` block in both the 64-bit and 32-bit paths. In the 32-bit path, `count32` is still widened after the block, once the call has completed. The test should pin down that the failing instance returns 0 and that the English instance still scores the pair afterwards.